In the pause-and-ads test class, the static field `falling` is too vague. Some helper in the test stores a piece dropped just before the third miss ends the game. Renaming the field so it says what it tracks would make the continue-after-ad test easier to read.

Right now the test helper sets the score and calls Game.Miss twice. It then calls Game.Miss(1.2f), then stores the result of Game.Miss(1f) in a static field named `falling`, waits, and looks up "menuFreeContinue(Clone)". The comment above the field explains that the object is dropped just before the third miss ends the game. It is still falling, but too slowly for the game over to take it. The name alone says none of that. In the ad-continue test, `Assert.True(falling == null)` reads as if any falling object should be gone, when the point is that this specific leftover piece is cleaned up when the ad gives a life back.

I'm renaming it to `fallingAtGameOver` rather than adding more comments, so both the assignment and the assertion carry the meaning. Behaviour stays the same. The field is static in this class and is probably only used in these two places, but I'll search for other references before renaming. No new test is needed. The existing assertion that this object is null after WatchPressed stays as it is.